On a first run, the tutorial starts with empty text and no icon, and moving through the track never brings up the tutorial descriptions from the data. It also never finishes. Each tutorial track section should show its own description and icon in order, and the tutorial should complete once the last one is passed.

Today, when showTutorial is set, the start code logs the StartTutorial event and calls StartTutorial with an empty string and a null icon. Then it hides the tutorial UI. The method that switches sections sets currentTrackSection and calls OnPlayerEnter, and nothing more happens for the tutorial. So the TutorialDescription entries in DescriptionDatabase are never shown, and CompleteTutorial is never reached from track progress. I plan to keep a counter, tutorialSectionIndex, on MainGame and reset it to zero when the tutorial starts. On each section change while IsInTutorial(), and when the new section is not currentTutorialTrackSection, I take the next description, show its descriptionText and iconName through StartTutorial, and advance the counter. Once the counter reaches the list's count, I call CompleteTutorial(true). I index by a counter, not by section id, because the descriptions come as an ordered list and the section-to-description mapping probably isn't stored anywhere.

The edge case is an empty list. In that case the first section entered completes the tutorial straight away. I also need to check how StartTutorial sets currentTutorialTrackSection, so a section isn't counted twice. The first-run test should start a run with firstRun set, watch the descriptions appear, and check that the tutorial is completed after the last one.